The printer controller's `Initialized` flag has two writers when an initialize-completion callback arrives for D500, D700, D800 or D1000. The static SDK callback sets it directly from the completion result, and the SldInitialize handler that owns the initialize request also sets it. The flag should have a single owner: only the handler that accepted the InitializePrinter request decides when it becomes true or false. The static callbacks should only find the controller and forward the event. The documentation on the flag should say who settles it.

Today each of the four static callbacks does the same thing. OnPSM_NOTIFYINITIALIZECOMPLETIOND500, D700, D800 and D1000 look up the controller whose PrinterDetail matches the handle and model. Each then sets `Initialized` to whether `eventInfo.Result` equals PSM_COMPLETION_OK, and then invokes InitNotifyEvent (InitNotifyEventD700 for the D700). The doc comment describes `Initialized` as a tri-state: false until initialised, null while an accepted request waits, then true or false from "its completion callback". The SldInitialize handler, labelled 019, also writes the flag when it sees the completion. So two places decide the same state.

That is fragile. The static callback writes the flag before any subscriber runs. The flag can therefore flip even when no request is pending through that handler, or before the handler has applied whatever checks it performs. If the two writers ever disagree, the last writer wins, and that depends only on call order. I want the request's owner to be the only code that moves the flag out of null. The other option is to keep the static write and drop the handler's. I reject it because the static callbacks are thin dispatchers keyed by handle and model, and they carry no notion of a pending request.

The change is to delete the assignment in all four callbacks and leave the lookup and event invocation untouched. All four have to change together, or the models will behave differently. I will also reword the `Initialized` comment so it names the 019 SldInitialize handler as the code that sets true or false. One thing still needs a look: whether any caller depended on the callback setting the flag when no handler is subscribed. After this change such a caller would leave the flag at its previous value.

In PrinterControllerTests, the completion test currently asserts `controller.Initialized` is true right after the callback fires. That assertion must go, since the callback no longer owns the flag. The test should still pin the forwarded handle and the PSM_COMPLETION_OK result. A handler-level test should cover the flag transitions.